Asking the calibrator for a short ("S") only has an effect when the device found is the M622. With a Calys or the decade box, nothing is shorted and no error appears. Any device that serves shorts should end up shorted, so short-circuit measurements are valid whatever calibrator is attached.

Today the "S" branch of SET looks up the matching port in a try block. When several rows match, the last one in port order wins. Only the M622 path then sends "FS" and "LOC" to Kalibrator. If the device is a Calys or the decade box, or the try throws, the empty catch swallows it, Kalibrator closes, and the request ends silently with no short. Those devices have no short command, but an R setting of 0 ohm shorts them.

I'll set a local flag just after the M622 writes succeed. After Kalibrator.Close(), if the flag is still false, I'll call SET("R", 0). I'm choosing this over adding per-device short commands inside the try because the R branch already knows how to drive each device. Every device that serves S also serves R, so the R lookup should land on the same port. I still need to confirm that the R branch's lookup and its 0 handling really agree with the S lookup.

One edge case: an M622 whose writes throw partway will also fall into the R fallback. That is probably acceptable. A test should show that a Calys or decade box given "S" receives the R 0 ohm setting, and that an M622 receives "FS" and not the R call.